When the DSS name is non-empty, the branch that saves the ServersFile setting stores the hive in the variable named Type and the value type in Root. A comment is needed to explain this. Each variable should hold what its name says, as the other branch does, so the code reads plainly.

In the else-if branch for a non-empty msDSSName, the code puts "HKEY_LOCAL_MACHINE" into Type and "string" into Root. It then calls objReg.SetRegistryValue with Type first and Root last. The behavior is correct because the two swaps cancel out: the hive goes in the first argument and the value type in the last. Still, it needs a three-line comment to explain itself, and it does not match the branch above, which the comment says passes the hive first and the type last.

I'll assign Root the hive and Type the string kind, and pass Root first and Type last. The calls to SetRegistryValue receive the same values as before, so the registry write does not change, and msDSSName is still read back from Data afterward. The comment no longer applies, so it goes. Nothing else in the file depends on which local holds which value after this call, since objReg is set to null right after. A test should confirm that the ServersFile value is written under HKEY_LOCAL_MACHINE with type string, as it was before.